When a logged datapoint is opened from the log tree, the graph does not follow the unit picked in the log view's unit box. The enabled series and the axis title are decided by some other unit setting, so choosing a different unit there has no visible effect on that view. The view should show the unit the log view's box selects, and changing that box while a datapoint is selected should redraw the view in the new unit. This matters because users compare logged readings in the unit they choose. Tests should cover this path.

In the log view code, `target` is read from `comboBox3`, but the switch that enables a series and sets the axis title tests the field `this.unit`. Every matching case overwrites `target`, so the combo box value only matters when `unit` is none of the three names. That is the bug. The fix is to switch on `target`, so the log view's unit box decides. A value matching none of the three names still changes no series or axis title.

On the test side, the helper `Open` selects a tree node and calls `treeView1_MouseClick` directly, then waits for the background worker's view in `splitContainer1.Panel2`. That is not how a user changes units. Picking an entry in `comboBox3` probably goes through its change handler, which then calls the click handler. I add an optional `unit` argument to `Open`. When it is given, the helper sets `comboBox3.SelectedItem` and does not call the click handler itself, so the handler does not run twice. When it is not given, `Open` behaves as before, and existing callers stay unchanged.

Setting `SelectedItem` to the value the box already holds probably raises no change event. A caller that passes the current unit would then see no new view. The wait in `Open` only checks that the panel holds exactly one control that is not a `Label`. An earlier view could already satisfy that, so a test that opens the same node twice needs to check the resulting chart's state, not only that something came back. The test should therefore always pass a unit different from the current one.

The existing test builds its datapoint inline: it sets both combo boxes to CPM, adds readings of 10, 20 and 30 CPM, fires `timerLog_Tick`, and finds the node by `lognow`. New unit tests need the same setup, so I move it into a shared `LogDatapoint` helper. The new test should log with `comboBox1` at CPM, then open the datapoint's graph with `comboBox3` set to another of the known units. It should assert that the matching series is enabled, the others are not, and the axis title follows that unit, even though the recording unit stayed CPM.